Real launches get a prefs file that already exists but is empty, the way mktemp creates it, yet the test harness points PLAYERPREFS_FILE at a path that does not exist. The tests should exercise the same first-launch state that players actually hit, so that problems loading an empty prefs file show up in tests.

Right now the TestGame constructor builds a unique path under AppContext.BaseDirectory from a fresh Guid and sets PLAYERPREFS_FILE to it, but it never creates the file. Every test therefore starts with a missing prefs file. A launcher that runs mktemp first hands the game an existing, zero-length file instead. The prefs loader probably treats "missing" and "empty" differently, and an empty file may fail to parse as JSON. Tests never reach that branch.

I'll write an empty string to the path before setting the variable, so each test gets a real empty file and still keeps its own Guid-based name. I prefer this to keeping the missing-file case, because the empty file is what production sees. The loader, which is in other files, probably also has to accept an empty file as "no prefs yet" rather than throwing. The constructor's default agreed = true flow should then behave as a first launch. A test should confirm that a game started against an empty prefs file comes up with defaults and writes valid prefs afterwards.